The statistics page of the TMEM configurator wizard no longer fits the rest of the module. Its key text, title, subtitle, button tooltips, mixed-selection warning and undo descriptions read the statistics strings through an unqualified `Resources` reference. That reference is the wrong resource source for these strings. The page also records undo entries with a command kind that the other wizard pages have stopped using. Statistics strings should come from the module's own resources, and adding, removing or loading statistics elements should record undo steps the same way the trigger-point and statistics-features controls do.

Today the statistics page sets `KeyText`, `Title` and `Subtitle` from `Resources.str_IWStatistics_*`. It builds the add and remove tooltips by formatting `Resources.IWTriggers_TT_Create` and `Resources.IWTriggers_TT_Delete` with `Resources.str_StatisticsElement`. It writes the mixed-selection warning with `Resources.str_Statistics`, and `getUndoInfo` appends `Resources.str_StatisticsElement`. All of these go through a bare `Resources`. In the removal and addition handlers it calls `Root.RaiseUndoRedoEvent` with `UndoRedoCommands.UserRequest`. Each description is built from a "removed" or "new" word, the count, the bracketed list of names, and the statistics element caption.

There are two causes. First, the statistics-specific strings belong to the module's own `Properties.Resources`, the same class the new mounting-plan base page uses for its `str_IWMountingPlan_*` texts. The bare `Resources` probably binds to another resource class through a using directive, so those keys are the wrong lookups there. Second, the sibling controls are moving their undo calls from `Execute` and `AddNew` to `UndoRedoCommands.COMMIT`. This points to a consolidated command set, and `UserRequest` should follow the same path so that all wizard edits land in the undo history alike.

I will qualify only the statistics keys as `Properties.Resources.*`. The generic trigger texts `IWTriggers_TT_Create`, `IWTriggers_TT_Delete` and `IW_Triggers_WarningMixedSelection` stay on the unqualified `Resources`, because they are shared wizard strings and I have no reason to move them. The tooltips therefore mix two sources: the format pattern from one class and the element name from the other. I could instead add or change a using alias so that bare `Resources` points at the module class. That would silently redirect the shared trigger keys too, and it is harder to see at each call site. Explicit qualification keeps every lookup readable.

For the undo calls I swap only the command kind. The text stays the same: the comma-joined names, the count, and the element caption, now read from `Properties.Resources`. The "removed" and "new" words come from the WPF controls' resource class. In the new text that qualified path reads `WPF.Controls.Properties.Properties.Resources`. That still needs a look to confirm it resolves to the class holding `str_removed` and `str_New` and compiles. The other files reference it as `SmartFrame.WPF.Controls.Properties.Resources`.

On edge cases: the counts and names strings start empty and only get a ", " separator after the first item, so a single-item change produces no leading comma. That logic is untouched. `getUndoInfo` still picks `LoadAllBtn.BottomRowText` when more than one sensor is in the list, and `LoadBtn.BottomRowText` otherwise. The slider range of 0 to 3600 and the early return for the combined-statistics selection keep their behaviour. Only the warning text's source changes.

Outside this page, `UndoRedoCommands` has to actually offer `COMMIT`, and any remaining `UserRequest`, `Execute` or `AddNew` users elsewhere need the same update. A test should pin down three things. The page's title, subtitle and key text should come back non-empty from the module resources. The add and remove tooltips should contain the statistics element caption. Adding or removing statistics should raise exactly one undo event of kind `COMMIT`, with a description that includes the count and the bracketed list of names.